The Explore test in the recover-panel tests only checks that the repository tree opens on the found file with its three versions. Nothing covers actually restoring from that browse window, so a regression there would go unnoticed. The test should also restore the oldest version of the deleted file from its tree node and check the file's contents. It should then restore the whole enclosing folder, confirm the overwrite prompt with Yes, and check that the newest contents come back. The test's name should say that it restores too.

The Answer helper runs a job on a timer-driven loop that records each open message box's caption and clicks any button whose text, with "&" stripped, equals the one label passed in. That works for flows where a single dialog appears. Restoring a folder over an existing file brings up both the recovery progress window, which has to be closed, and an overwrite question, which needs "Yes". One label cannot answer both. Nesting two Answer calls would start two competing timers, so I would rather let one call accept extra buttons. I'll add a trailing params string array, asButtons, so a button is clicked when it matches sButton or when its text is in that array. Because params defaults to empty, every existing caller keeps working unchanged. The extra labels are compared against the raw button text, so I need to pass them exactly as the dialog shows them. I also need to update the helper's comment.

In the test, after the existing tree assertions, I delete sFile first. That way the single-version restore has nothing to overwrite and should not prompt. I show xBrowse so its dialogs have a live owner. I select xNode.Nodes[2], which is probably the oldest version given the tree's ordering, and invoke btnRestore_Click through Programs.Call. The test should pin the contents to "version one, plain".

Next I select xNode.Parent, the folder, and restore again, this time also answering "Yes". The file now exists, so the overwrite question must come up, and a folder restore should bring back the latest version: "version one, plain, and three as its delta". Renaming the test to ExploreOpensTheRepositoryTreeOnTheFileWithItsVersionsAndRestoresFromIt reflects the wider scope. No production code needs to change.